On the exemption form, the "reddito complessivo" label and the "patologia" label sit at each other's vertical positions. Each caption lines up with the wrong input field, so users could fill in income where the pathology belongs, or the reverse. Each label should sit beside its own field.

In the designer code, lblRedditoCompl is placed at (16, 85) and lblPatologia at (16, 115). The fields they describe are probably laid out the other way round: the pathology input near y=85 and the income input near y=115. That would leave each caption next to the wrong control. The simplest fix is to swap the two Y coordinates so lblPatologia sits at 85 and lblRedditoCompl at 115, keeping the X offset of 16 and the sizes as they are.

I could move the input controls instead, but that would change the tab flow and the layout of the rest of the form. Moving only the labels is the smaller change. The TabIndex values of the labels (9 and 8) do not matter much, since labels do not take focus. I still need to check where the matching text boxes sit, and whether other files (the resource file, or a second form) repeat this layout. A visual check or UI snapshot test should confirm that each label's top aligns with its own field.